Reopening the schedule screen after saving a schedule shows each saved time as text such as "07:00 AM", which matches no item in its up/down list. The arrows then do not move on from the saved time. Reopened lists should sit on the saved items so the arrows step from there. The tests should cover this, and also the meter-pick warning.

Today SetSchedule fills each list by setting Text to the saved time formatted with "hh:mm tt". That pads the hour, so the text can be "07:00 AM" while the items are "7:00 AM". The text is not tied to any item, and the arrows do not start from the saved time. I am switching the loader to select the matching item's index, using the unpadded "h:mm tt" form, with the same fix for nightList. While in the designer I also replace befLunchList's second "11:00 AM" with "9:00 AM". A repeated item would make an index lookup land on the wrong slot.

In the schedule test, after saving, I reopen the screen with Screen and Show. I check that befBreakList reads "5:00 AM" with no padded hour. Then I press UpButton on aftLunchList and expect "3:00 PM", which only works if the list sits on the saved item. In the meter-pick test I select the placeholder at index 0 and check that okBtn gives the single message "Please select your meter". Then I select the real meter and continue as before.